The OK and Cancel buttons on frmNewAmount take their captions from the menu-style global messages, EMenuOK and EMenuCancel. They should use the same shared OK/Cancel global messages as the other dialogs, so the captions and translations match across the application.

In LoadMessages-style setup, frmNewAmount fills cmdOK.Text and cmdCancel.Text through GU.Translator.GetGlobalMessage. It passes EGGUIDglobalMessages.EMenuOK and EMenuCancel. Other forms are moving to the plain EOK and ECancel entries. frmBlockKC drops its EcmdOK/EcmdCancel, and the new allocation dialogs already use EOK/ECancel. That makes the menu-prefixed pair the odd one out. It is probably headed for removal along with the other variant names, and if so this form would stop compiling.

The fix is to point both captions at EOK and ECancel. That is better than adding a local message in MMessage, because button captions belong to the shared translator. The label line before it, built from MMessage.FindMessage(3, 4), stays as it is. Other forms that still use EMenu* or EcmdOK-style names still need a look. A test should open the form in each supported language and check that the two captions match those of frmBlockKC.